The micronutrient slider should set how much vitamin C acts in every stage of the collagen scene, but it does not hold up across all of them. In the ER stage the drill splines do not shake according to the slider. Going back into the combine stage after leaving it seems to leave old fiber splines behind and count activated molecules twice. The slider has to give the same, predictable share each time a stage is built, including when it is built again.

In CS_ERControl, Start fills movers with drillSplines.GetComponentsInChildren<DNATestSplineNodeMove>() using the default active-only search. Reset has already hidden the drill splines by the time Start runs, so the array is probably empty and the slider never reaches the shake strength. Passing true to include inactive children fixes this where the list is made. That is simpler than moving the Reset call or collecting movers again on each state change. In CS_CollagenCombineControl the cleanup destroys each fiber control but not its fiberSpline, so spline objects pile up under combine.fiberSpline every time the stage is rebuilt. It also clears collagenFibrilleControls and collagenOuterFloatControls but leaves randomCollagenFibrilleControls and randomCollagenOuterFloatControls full. The next build then draws its random share from stale entries as well as new ones. I destroy the spline before its control and clear both random lists together with their main lists.

The test sets micronutrients to 0.35 and checks each stage. In the chromosome stage, only the first four of ten other chromosomes should animate, and 7 of 20 free vitamin C should be active. In the ER stage, every active mover should have a strength of 2.6, which fits 4 units at none falling to 0 at full. The combine stage is entered, left for ER and entered again to cover the rebuild. After that, 174 of 499 free vitamin C should show, and 6 + 7 outer controls and 10 + 11 fibrille controls should be activated. The fiber spline should hold exactly 1 + 4 children, with no exceptions logged.